Fit and Fill decide on their own whether to straighten the picture, through a flag that mixes two concerns: placing the picture and resetting its angle. That makes the rotation state hard to follow. Both should always place the whole picture at whatever angle it currently has. A caller that wants it upright should say so itself. The second argument should mean "animate", though no caller animates yet.

Today `Fit` and `Fill` pass `keepRotation` to `Place`, which picks `angle = keepRotation ? _transform.Rotation : 0`. It then works out the rotated bounds from the absolute cosine and sine of that angle. When the flag is false, the sizing assumes an upright picture, and the doc comments promise that the picture is turned upright first. So one method both changes the angle and fits the picture. I still need to check how the rest of `Place` handles the transform's rotation in that case. I want `Place` to read `_transform.Rotation` and nothing else, so the bounds always match the angle the picture actually has.

The boolean stays in `Fit` and `Fill` but now means `animate`. It is unused for now, and the comment says no caller animates. Every current caller that passed false has to change. It must set the rotation to 0 itself before calling, or the picture will now be fitted at its tilted angle. I need to audit those call sites. A test should rotate the picture by 90 and check that `Fit` uses the swapped width and height. It should also check that `Fill` still covers the rect, and that setting the rotation to 0 before `Fit` gives the upright placement.